Publishing a message through the event aggregator can intermittently fail with a NullReferenceException. It happens when a weakly held subscriber is garbage-collected during a publish, after the dead-reference check has passed but before the subscriber is used. Collected subscribers should be skipped and cleaned up reliably. Live ones should still get the message, whether it is broadcast or sent to specific handle IDs.

The publish loop walks `subscribers`, whose keys are `WeakSubscriber` wrappers. For each key it first asks `item.Key.IsCollected()`. It then calls `item.Key.GetTarget()` again, once to read the type's interfaces and again for each `SendMessage<T>` call, in both the broadcast branch and the targeted branch. Each call re-reads the weak reference, and nothing roots the object between calls. A collection can run after `IsCollected()` returns false, so `GetTarget().GetType()` throws. Or the `as IHandle<T>` cast yields null and `SendMessage` gets a null handler.

I plan to read the target into a local `object target` once at the top of each iteration. That local holds a strong reference for the rest of the iteration. A null target means the entry is dead: it goes into `deadKeys` and the loop moves on. The interface check and every `SendMessage` call then use that same local. I prefer this to adding another `IsCollected()` check before each use, because more checks still leave gaps between them. `IsCollected()` probably becomes unused here, though other callers need a look before it is removed. The broadcast rule and the rule that each occurrence of an ID in `targetHandleIDs` triggers one delivery stay as they are. A test should cover two cases. A collected subscriber is skipped and lands in `deadKeys`. A live subscriber listed twice in `targetHandleIDs` receives the message twice.